CViewLinkedGiftsClass doesn't build. It doesn't provide the Proposal accessors of _CViewLinkedGifts or the DataObject accessors of IBBUIForm, so it fails to satisfy its interfaces. The class needs to fully implement the interfaces it declares so the DRAVOLIN interop wrappers compile and callers can set these objects.

CViewLinkedGiftsClass is a ComImport class that lists _CViewLinkedGifts, CViewLinkedGifts, IObjectSafety and IBBUIForm, but the class body doesn't implement the property getter and setter for Proposal, nor get_DataObject and set_DataObject from IBBUIForm. A class that declares interfaces without implementing them fails to compile. The same gap shows up in the sibling form wrappers, such as GiftObject on the installments and GL distribution forms and RecurringGift on the RG activity form, so I'm fixing them in the same style.

Since the runtime supplies the bodies of a ComImport class, I'll add explicit interface implementations marked extern rather than write managed bodies. I'll keep each member's parameter marshalling: ref IBBDataObject passed as In/Out with UnmanagedType.Interface. The setter parameter names stay as they appear in the interface. I must not reorder or remove the placeholder slots that follow, because their documentation says their count fixes the offsets of later members. Going in, I need to confirm that the interface declarations match these signatures. The best test is a clean build of the assembly.